Once the bonus gift pays out, its pop-up stays on screen and there is no way to dismiss it. The gift button should keep coming back so the player can collect more gifts. Tapping the pop-up should close it, and the gift should then return as usual over repeated rounds. A regression test should cover this.

Today the popUpGift component sets the amount label, activates itself and pays the gift. It never deactivates. The existing test checks that the gift pays one of its rewards and that the money, exp and coin labels update, and it stops there. Nothing checks that the popup (ui.mainBTN[20]) can be closed, or that the gift button (ui.mainBTN[19]) comes back afterwards. The fix I want is the smallest one: an NGUI OnClick on the popup that deactivates its own gameObject. The popup is then closed by tapping the popup itself, not by some separate close button wired from GameUI. Whether the gift button's return depends on the popup being hidden is something I still need to check in GameUI.

I'll extend the test and rename it to describe the new behaviour. After the first payout, it clicks the popup if it is still up. Then it loops twice. Each pass waits up to 60 seconds for mainBTN[19], seeds the roll through PvpTests.NextRoll(9000), fires OnBonusBtnClick, and asserts the popup is active. It then runs one second, taps the popup, and asserts it is inactive. A final wait confirms the gift returns, followed by the usual empty-errors check. For the test to reach NextRoll, that method in PvpTests has to become internal. I'll also update the class summary.